Slot 451's mini game has no way to be entered from the game's flow. The shared state machine expects two conditions: one true after a stop whose answer leads to the mini game, and one true when a game being restored resumes on the mini game before any spin. Slot 451 registers neither, so the mini game state cannot be reached, either during play or after a reconnect. Slot 451 should provide both conditions, based on where the server's answer routes next, so the mini game opens after a spin and is resumed correctly on restore.

Today the registrar builds its conditions from the `SpinResponse` provider, the wheel data provider and the start-game response provider. Its `Response` property falls back to the start-game spin when no spin has arrived yet, so the mode checks also work during restore. It registers the re-spin conditions (`IsReSpinsStart`, `IsReSpins`, `IsReSpinsEnd`) and others, but nothing for the mini game. Whether the next step is the mini game is not part of `SpinResponse`. It is the `NextRoute` on the MAAS spin and start-game models, so the registrar needs `IResponseProvider<Slot451MaasSpinModel>` and `IResponseProvider<Slot451MaasStartGameModel>` injected.

I won't reuse the `Response` fallback pattern and register a single condition. The shared behaviour has two separate transitions, Stop to MiniGame and InitGame to MiniGame. If one condition mixed the spin and the start model, a restored game could fire the Stop transition, and a live game could fire the InitGame one. So I keep them apart. `IsBonusGame` checks only the current spin model's route. `IsBonusGameRecovery` is true only while no spin model exists yet and the start model routes to the mini game. Plain `FuncCondition`s fit here, because these checks don't go through the `SpinResponse` provider wrappers.

There are edge cases. Either model can be null, so I use null-conditional access, and a null route simply gives false. Once a spin has arrived, a start model that still says "miniGame" must no longer trigger recovery, and the `_spinModel.Current == null` guard covers that. The route string "miniGame" has to match the mini game's request configuration exactly. I'll keep it in one private constant next to the conditions.

Other parts have to change with this. The shared mini game state machine behaviour is registered in the common module. It looks up the conditions through `ConditionConstants.IsBonusGame` and `IsBonusGameRecovery`, while I register them under `Slot451ConditionConstants`. I still need to check that both resolve to the same keys. The container must also supply the two MAAS model providers, which is probably already true for a MAAS machine. Tests should cover these cases: `IsBonusGame` is true only for a spin model whose `NextRoute` is "miniGame", and false for other routes or no spin. Recovery is true only when the spin model is null and the start route is "miniGame", and it turns false as soon as a spin model appears.